The tile-type identifiers are named inconsistently. Some, like the empty-cargo marker, are mixed case, and others carry names unrelated to the tile they stand for. Each tile id should be named after the tile's displayed name, in the same upper-case style, so code reads correctly.

This cargo screen walks the 30 inventory slots and treats a slot as holding cargo only when its tile id differs from `TileType.Space` and its count is above zero. The description for `GameState.cargoChoice` uses the same check, falling back to the "noCargo" text otherwise. The logic is fine. The problem is the constant's spelling: it is the odd mixed-case one out among upper-case tile ids. Other ids elsewhere do not even match the tiles they name, which makes code like the air-status checks misleading.

I am renaming the tile ids so each one is the upper-cased, underscore-joined form of the name the language gives that tile. This file then only needs its two comparisons to use the upper-case space id. No behaviour changes, and every other reference to the old name has to be updated the same way. A test should take each `TileType` field and compare its name with `DefaultLanguage.GetTileName` for its value. It needs to skip ids that have no name of their own, such as the charged energy funnel, which shares its name with the plain funnel.